The character controller, like several other gameplay scripts, is full of redundant explicit casts. Examples are the (Vector2) on transform.position passed to Physics2D.OverlapCircle, and elsewhere (bool) on raycast hits and (Transform) on GetComponentsInChildren results. They add noise and make long physics lines harder to read. The wish is for these calls to read cleanly with no change in behaviour: same overlap checks, same radius and layer mask, same breakable-platform handling.

In the character controller, the onBreakable detection and the two places that break a platform (CeilJump and the jump branch that calls GoBreak) all call Physics2D.OverlapCircle with (Vector2)transform.position, a radius of 0.25f and the whatIsBreakable mask. The cast is not needed. Unity's Vector3 converts implicitly to Vector2 by dropping z, and OverlapCircle takes a Vector2 point, so passing transform.position directly compiles to the same call. Z is ignored either way, so the checked point is identical. I'll drop the cast in all three places so the lines read alike. I'm not merging the repeated OverlapCircle calls into one cached result. That would be a separate change and could alter timing if the platform moves between frames.

The same cleanup belongs in the other scripts. In the enemy and second-character scripts, RaycastHit2D already converts implicitly to bool, so hitUp || hitDown and the hitCeiled assignments need no cast, assuming those fields are declared as I think. Indexing GetComponentsInChildren<Transform>() already gives a Transform, so the (Transform) casts in Breakable and TraversableScript can go. There's no logic to test. The project should compile without new warnings, and in play-testing, landing on and ceiling-jumping from a breakable platform should still trigger GoBreak as before.